The SQL date-literal helpers format DateTime values with the current culture's date and time separators. On machines with a non-English regional setting, a time can come out as something like "10.00.00", and the generated SQL then fails or misreads the date. The literals should come out identically whatever the machine's locale.

Both SQL(DateTime) and the nullable SQL(DateTime?) overload call ToString("yyyy-MM-dd HH:mm:ss.FFF") without a format provider, so the current culture supplies the separators. In a custom .NET format string, "-" and "." are literal, but ":" maps to the culture's time separator. Some cultures use "." for time, which breaks the literal SQL Server has to parse. The comment even states the culture dependence. The fix is to pass CultureInfo.InvariantCulture to both calls, add the System.Globalization import, and update the comment to say the invariant culture decides the separators.

I prefer this over escaping the separators in the format string, because an explicit provider says what is meant. The null branch of the nullable overload stays as it is. FFF still trims trailing zeros, so 10:00:00.500 gives "10:00:00.5". A whole second probably drops both the fraction and the dot. A test should set CurrentCulture to a culture with different separators and check that the output matches the invariant form.